In the favourite folders window, opening a top-level favourite folder in Explorer breaks because such a folder has no path. Pressing the right button with an empty current folder also tries to load subfolders. Both actions should do nothing in these cases.

In the folder-view code, the handler that opens the selected item takes FolderPath from the Folders in listBox.SelectedItem. It then passes that path straight to explorer.exe as a quoted argument. A top-level favourite folder has no path, so the value is null. Launching Explorer with it is wrong, so I return early when the path is null. In RightBtn_Click, the only guard on currentMainFolder is currentMainFolder != null. An empty string still gets through and is handed to ffWriter.getSubFolderList. I switch the check to String.IsNullOrEmpty, which matches the same guard being tightened in the sibling image view.

I am keeping these as guards at the point of use rather than changing what Folders or currentMainFolder hold. That way other callers keep their behaviour. These handlers need UI, so I won't test them directly. The writer-side fixes to removeFolderFromList are covered by their own tests. Those tests check that the caller's list is updated in place and that the Default folder survives.